Several drawing routines in the LineDraw code use local variable names that say something other than what the variable holds, which makes the shape math hard to follow. In the circle, arc and ellipse drawers, a local named `sides` holds the number of degrees each segment spans, not a count of sides. It also sits right next to the `Sides` parameter, which is a count. In `V2ToAngle`, the coordinate differences are named `theta` and `phi`, which read like angles. The names should describe what each value is. The drawing output and the angle results must stay exactly the same.

Right now each polygon-style drawer (the circle, the rotated and unrotated ellipses, and the arc) divides the sweep by the `Sides` parameter and stores the result in a float called `sides`. For the full shapes the sweep is 360, and for the arc it is `Arc`. The loop then multiplies `i * sides` to get each vertex angle. The value is a step size in degrees, yet its name differs from the `Sides` count only by case. A reader scanning `AngleToV2(i * sides, Radius)` could easily take it for a side count. The arc comment already explains it as degrees per segment, with 90 over 12 giving 7.5° steps, so the code name should match. In `V2ToAngle`, `theta` and `phi` hold `startPoint.X - endPoint.X` and `startPoint.Y - endPoint.Y`. These are plain deltas, and the Greek letters hint at angles when the only angle is what `Math.Atan2` returns.

I'll rename the step variable to `degreesPerSide` in all four methods and the deltas to `deltaX` and `deltaY`. I'm deliberately not restructuring anything. Folding the division into the loop, or computing angles in radians, would also get rid of the misleading local. But either one changes how the floats are computed and mixes behaviour risk into a readability fix. A one-to-one rename keeps every expression identical: the same divisions, the same `i * step` products, and the same `Atan2(y, x)` argument order. The rename has to reach every use inside each method, the loop bodies as well as the declarations. Otherwise the old name would simply no longer resolve and the file would fail to compile.

The one real risk is mixing up argument order in `V2ToAngle`. `Atan2` takes Y first, and before the change `phi` (the Y delta) was passed first. `deltaY` must therefore go first, then `deltaX`. Swapping them would quietly mirror every returned angle across the diagonal. The degenerate-side fallback (`Sides < 3` becomes 36 in the full-shape methods) and the arc's starting angle at `Rotation - Arc / 2` are left untouched. The documented −180 to 180 range and the endPoint-to-startPoint direction also stay as they are.

Since nothing observable should change, a test should pin down current results. For `V2ToAngle`, check that a start point directly to the +X side of the end point gives 0, one at +Y gives 90, and one at −X gives 180. That catches any accidental argument swap. For the drawers, compare the generated vertex positions before and after the rename for a circle with a few side counts, and for an arc such as 90° with 12 sides centred on a nonzero rotation.